Calls into the Bravodex text converter and nearby code carry redundant casts: a bool boxed explicitly to object, and values cast to MeasurementResultLayer when they probably already are. They add noise without changing behaviour, so I want them gone while conversion and layer building behave exactly as they do now.

The convenience overload Convert(MeasurementResultLayer?, bool) forwards to the protected four-argument Convert and passes the flag as (object) param. A bool converts to object implicitly, so the cast only boxes what the compiler would box anyway. With or without it, the argument still reaches the override's object parameter. I still need to check overload resolution: the other four-argument candidate is probably the base MvxValueConverter's Convert, and the override should keep winning because MeasurementResultLayer? is the more specific first argument. The override then reads the boxed flag to turn off the closing-error suffix, and that stays the same.

The same cleanup applies to the callers. The exporter's call converter.Convert(result, true) and the layer-0 SkiaLayerData construction drop their (MeasurementResultLayer) casts. That only compiles, and only keeps the same meaning, if result and e.Measurement are already declared as MeasurementResultLayer, so I need to confirm both declarations. Tests should show that with the flag true the export title gets no closing-error suffix, and that layer 0 is still built from the measurement.